The XML script loading code is full of redundant casts. A WalkTo step converts its x and y attributes to int and then casts them to float. The ModInventory, ModLSGFX and ModChar steps cast a ternary that already has an enum type back to that same enum. This noise makes the parsers harder to read. It should be cleaned up without changing how any script behaves.

When a WalkTo element is parsed, the code reads the x and y attributes with an explicit int conversion, casts the result to float, and passes it to the Vector2 constructor. The float cast is redundant because int converts to float implicitly. Dropping it leaves the (int) conversion of the attribute in place, so fractional input still throws at that conversion and every resulting vector stays the same. I keep the int conversion instead of reading the attribute as float directly, since that would change how fractional values are handled. In the script parser, the ModifyType, ObjectAction and ObjectType ternaries already produce the enum type, so the outer enum casts do nothing and can go.

Behaviour must not change. A missing "type" still yields RemoveItem or Remove, and any objType other than "CHAR" still yields GFX. A test should load a WalkTo with integer coordinates, plus ModInventory and ModChar steps with type "ADD", another value, and no type, and check that the resulting steps are identical to what they were before.